The ISSNet v2.04 lot builder calls helpers whose generic names, MontaXmlServico and GetXmlTomadorServico, do not say which provider or layout they serve. The national DPS service helper also carries a V202 suffix that does not match its V101 siblings. Rename them so each helper's name states its provider and version. XML output must stay the same.

Right now the v2.04 path in ProcessadorLoteNFSeAbrasf builds the service block through MontaXmlServico and the tomador block through GetXmlTomadorServico. Both are one-line wrappers over the WebIss v2.02 builders, and their names give no hint that they belong to ISSNet 2.04. The ISSNet Nacional wrapper MontarServicosIssNetNacionalV202 sits among V101 helpers such as MontarPrestadorISSNetNacionalV101, so its suffix looks wrong. I am renaming them to MontarServicosIssNetV204, MontarTomadorIssNetV204 and MontarServicosIssNetNacionalV101, which follows the Montar…Provider…Version pattern already used around them.

This is a pure rename. The bodies, the append order that ValidarSchemaIssNetVersao204 relies on, and the CPF/CNPJ guard around the tomador all stay as they are. Since the methods are private, I only need to update the call sites in this partial class. A project-wide search is still worth doing to catch any other caller. The existing tests for generated v2.04 and national DPS XML should pass with byte-identical output.